The window tests repeat the same small helpers in several test classes. Each keeps its own copy of the routine that lists the open windows and of the routine that posts a key press through Mono's window system, and the copies have begun to differ. I want one shared definition of each that every window test uses, so a fix to one reaches all the tests.

Right now MainWindowJobTests has its own private OpenForms and Press. OpenForms copies Application.OpenForms into a list and returns an empty list when reading it from the test thread throws InvalidOperationException. Press looks up XplatUI.PostMessage by reflection and sends WM_KEYDOWN (&H100) to the control's handle. MainWindowTests has an identical OpenForms. BadgeAndResponseFormTests has its own Press, which calls PostMessage directly instead of going through target.Invoke. That copy has already drifted from the others, and that drift is the reason to share one version.

I am moving both helpers into a Friend module, WindowHelpers, so the test classes can call OpenForms() and Press(...) without a prefix. Boxes in this class keeps working unchanged. For Press I am keeping the version that marshals through target.Invoke, because it suits tests that drive a window running on another thread. It still needs a check that the badge tests, which presumably call Press from the form's own thread, do not deadlock or misbehave under Invoke. The imports in each class also need a look, since System.Reflection may now be unused in some of them. No new test is needed; the existing window tests should keep passing, and that is the check.